The entry class has four reader methods and four writer methods that convert it to and from JSON nodes. Their names are long strings of V and W that are nearly impossible to tell apart. The doc comments already call them the first through fourth reader and the first through fourth writer, but the names don't show which is which. That makes them hard to call, review and test. The test suite's reader table has to spell out these unreadable names. I want each reader and writer to have a short name that matches its number in the comments, with no change in behaviour.

Today the class has eight serialization methods. Four take a `JSONNode` and return void. Each checks `node.HasKey` for one property at a time, casts the stored integer straight to `PatchOperation`, and leaves any field it skips untouched, so reading into a reused instance keeps stale values. The other four build a new `JSONObject` and always add all six properties, writing `Operation` as its int value. The behaviour is well described. The only real problem is the names. They are 47-character runs of V and W, so two of them can't be told apart at a glance, and a typo in a caller gives a confusing compile error instead of an obvious one.

The doc comments already give each method a role and a position: the first reader, the first writer, the second reader with the same shape as the first, the third writer, and so on. I'll name the methods after that numbering: `ReadEntry1` through `ReadEntry4` and `WriteEntry1` through `WriteEntry4`. The pairing then shows in the name even though the file order mixes them, with the third writer placed before the third reader. I considered names based on what each format is for. But the key strings each variant uses don't clearly say what the format means, so a descriptive name would be a guess. The numbers only restate what the comments already say.

I'm also not merging the four readers or the four writers into one parameterised method. The code suggests they share a shape, but their key sets differ, and merging them would be a behaviour change mixed into a rename. While reading, I notice that some readers check one key with `HasKey` and then read a different key. For example, `ReadEntry3` checks "Download" but reads "IsUpdateAvailable". That deserves its own look and its own change. This rename keeps every key string, guard and cast exactly as it is.

Every call site has to change along with the declarations. The test class that builds a table of reader delegates calls the second, third and fourth readers by their old names, so those entries become `ReadEntry2`, `ReadEntry3` and `ReadEntry4`. The other entries in that table, which call `DeserializeC`, `DeserializeD` and `DeserializeE`, stay as they are. I still need to search the rest of the project for other callers of these eight methods. I also need to check for anything that finds them by name rather than by a direct call, such as reflection, `nameof`, or string lookups in serialization setup. Those would not fail to compile, so they would only break at runtime.

The edge cases are small. The new names don't collide with each other, and each reader/writer pair differs in both signature and name, so there's no overload ambiguity. If these methods satisfy an interface or are overridden anywhere, the declarations there would need the same rename. That still needs checking.

For tests, the existing reader table should compile and pass unchanged except for the new names. That pins down that the rename kept each reader connected to the same body. I'd like coverage for `ReadEntry1` as well, which the table doesn't seem to include. I'd also like writer coverage that asserts each `WriteEntryN` node holds its six keys, so the writers are exercised under their new names too.